DoomZombie's wrapper class does not compile, because its static constructor assigns native method handles for Awake, AttributeEvent and the constructor that the class never declares. Several sibling zombie wrappers have the same defect. The wrappers need to build so the game types can be used from managed code.

DoomZombie's static constructor binds handles such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, the AttributeEvent one and the _ctor one, and the Awake override probably calls through the first. None of these names is declared as a field in the class, so every reference fails to resolve. The base class Zombie may have similarly named handles, but those are probably private to it and in any case point at Zombie's methods, not DoomZombie's. The fix is to give DoomZombie its own private static readonly IntPtr fields with exactly those names. Readonly still allows the static constructor to assign them.

The same omission shows up in other wrappers, including SnowZombie, and in Submarine_b, DoomPaper and SunNutZombie field-info handles are also missing. Each class gets declarations matching whatever its own static constructor binds. A test should check that each class builds and that its type initializer sets non-zero handles.